Every test class writes its own small ADO.NET helper for running parameterised SQL and for inserting a row and getting its identity back. The copies have drifted. They have different names (Sql, Alta, Valor, Nuevo, Id), and some turn a null value into a database NULL while others do not. I want one shared way for all the tests to seed and read rows, behaving the same everywhere, including with null values. Fixing or changing that behaviour should then happen in one place. The tests themselves should keep checking exactly what they check today.

In this test class, the part covering public pieces that no screen calls, there are two private static helpers. Sql opens a connection with Configuration.strConn and binds each argument as @p0, @p1 and so on, mapping null to DBNull.Value. It then returns ExecuteScalar. Alta appends "SELECT CAST(SCOPE_IDENTITY() AS INT)" to an INSERT and converts the result to int. Producto, the list-page test, the reservations test, the OrdenHandler test, UpdateStock, ProcessQuery and the variants test all seed their data through Alta and read results back through Sql.

The same pair exists, nearly word for word, in ReservasTareaTests as Valor and Alta, and in ProductosTests and another class as Sql and Nuevo. A further class has an Id helper that builds the INSERT from a table name and a column list. Only this file's copy maps null to DBNull. The others pass v[i] straight to AddWithValue. A null there would probably leave the parameter without a value and fail when the command runs, so the same call can behave differently depending on which test class makes it. This duplication is the real problem; no single helper is wrong.

The tests already share a static Ui class, which provides Run, Buscar and Campo. I will put one Sql and one Nuevo there, public and static, with the null-to-DBNull mapping. Ui will need System.Data.SqlClient, and it will refer to Zaltelin.Models.Configuration.strConn explicitly. Each test file then adds a using static for Zaltelin.Tests.Ui and drops its private copies. I am choosing Nuevo over Alta as the shared name because two files already use it. That means renaming every Alta call here to Nuevo, and the same in ReservasTareaTests, where Valor becomes Sql. I considered keeping Id's table-and-columns form as the shared API. It reads well, but it cannot express INSERT ... SELECT or fixed literals in the VALUES list, and this file uses both. So Id stays as a thin local wrapper that builds its statement and hands it to Nuevo.

Some edge cases need checking. ReservasTareaTests relies on Valor(...) ?? Alta(...) to look up a size or create it. The shared Sql still returns ExecuteScalar's raw result, so a missing row still gives null and that fallback keeps working. Nuevo should produce the same int as before for every seed insert. The TiposOperacion insert in this file computes its own key and is run through Sql, not Nuevo, which is correct because SCOPE_IDENTITY would not apply there. With using static, a member the class declares itself beats the imported one. ProductosTests keeps Contar on top of Sql, and I should make sure no class keeps a stray private Sql that would quietly win over the shared one. The using System.Data.SqlClient lines in the test files may become unused, but the ProcessQuery test here probably still needs SqlQueryProcessor and Reglas.SQL, so I will leave imports alone unless the compiler says otherwise.

Other files in the test project probably carry the same copies under other names. I will search for SCOPE_IDENTITY and new SqlCommand in the tests and move those over too, or the drift simply continues.

No new test is needed to pin this down. The existing tests are the check: each one still seeds, reads and asserts exactly as before, now through the shared helpers. The visible behaviour change is that files which used to pass null through unchanged now send NULL to the database. That matches what this file already did, and no current assertion should depend on the old behaviour.